Several game tests each hand-roll the same code: subscribe to Unity's log callback, run some steps, unsubscribe in a finally block, and collect messages, sometimes only exceptions. The duplication is noisy and easy to get wrong. Tests should have one shared way to capture what the game logs during a block of work, optionally limited to one log type.

Right now the social restore test, the start-up event-order test and the run head-starts test each build a callback on Application.logMessageReceived, attach it, run their actions inside try/finally, and detach it. They differ only in filtering. Two keep exception messages (one as a list, one as a bare counter) and one keeps everything. Since GameSession is already the shared test harness, a static helper there that takes an Action and an optional nullable LogType fits. It returns the list of messages, and a null type means keep all. Returning strings, not a count, lets the run test check for emptiness and lets failures show which exceptions occurred.

The unsubscribe must stay in a finally. Otherwise an assertion failing inside the action would leave the callback attached for later tests. One test creates its GameSession inside the action, so the helper has to be static, not an instance method. The filter compares the nullable with ==, so it has to match only the requested type. The callers change to use the helper and drop their now-unused usings, and GameSession gains System.Collections.Generic.